Thrown ammo sometimes flies straight through guards and walls, depending on how rendered frames and physics steps line up. The first check after a throw can also start from wherever the ammo last was. Ammo that hits something is only deactivated and never goes back to its pool, so repeated throws can run the pool dry. Every part of the flight should be checked, from the throw point on, and spent ammo should be reusable.

At present `_lastPosition` is written in the per-frame movement branch, just before the ammo steps forward by `_speed * Time.deltaTime`. The hit check in the later method probably sweeps from `_lastPosition` toward the current position. When several frames run between two checks, `_lastPosition` only holds the start of the last frame, so the stretches before it are never tested. When several checks run within one frame, the same stretch is tested again. Neither `Shoot()` nor the `IsShooted` setter resets `_lastPosition`, so the first sweep after a throw, or after pooled reuse, starts from a stale point. I want the checked stretch to be owned by the check itself. `_lastPosition` is set once when the ammo is fired, in both `Shoot()` and the setter. After each check that finds no hit, it moves on by exactly the distance just checked. The movement code no longer touches it. The debug line stays as a visual aid.

The hit paths only call `gameObject.SetActive(false)`. I add `_poolableElement.Return()` to both the kill hit and `DestructHit`. In `DestructHit` the ammo is reparented to the hit object before it is returned, so whether the pool resets the parent still needs a look. Tests should throw at a guard with uneven frame and fixed-step timing and assert the hit registers. They should also assert that a second throw after a hit gets an element back from the pool.